The association model classes, starting with CIMSlotInSlot, type Antecedent and Dependent as short. In WMI these are reference properties (CIMTYPE "ref:..."), so their values are object paths and cannot be held in a short. They need to be exposed as strings so they can be read and queried.

CIMSlotInSlot maps CIM_SlotInSlot. Both Antecedent and Dependent carry the qualifier CIMTYPE "ref:CIM_Slot", yet the backing fields and properties are typed short. A WMI reference value is an object path string that identifies the related instance. A short cannot represent it, so materializing the property or comparing against it in a query probably fails or yields garbage. The qualifier data already says what the value is, so the type should follow it: string for both the fields and the properties. I could have introduced a richer reference wrapper type, but string matches how WMI hands back reference values and keeps the getters and setters unchanged.

The same mistake appears in many sibling association classes, including CIMRealizes, CIMDeviceSoftware, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked, Win32ShadowBy and others. They all get the same fix so the model stays consistent. Any caller that treated these properties as numbers will stop compiling and needs a look. A test should load a CIM_SlotInSlot instance, or a mocked one, and check that Antecedent and Dependent round-trip an object-path string.